Clerks have no way to accept a case that is sitting pending, whether it was filed pending or came in through e-filing, a booking or a warrant. It needs to become an open case and be stored. Some courts also want the next court event entered before a pending case is accepted, so this step has to be driven by a setting. The screens also need a single text of the validation messages of a given type to show the user.

Today cCase has no operation that moves a pending case to open. The pending statuses I need to handle are PEND, EFILEP, BOOKINGP and WARRANTP. I am adding AcceptPendingCase to the partial class. It trims and upper-cases CaseStatus, treating Nothing as empty, and leaves the case alone unless the status is one of those four. Otherwise it sets the status to OPEN and calls Save. A case that is already open or closed is never touched, so calling it twice does no harm. The future-court-event requirement is per court, so I read it from the global settings through a read-only property. The property returns False when GlobalClass is not a cGlobal, and otherwise takes CBoolFromObj of the setting. Whether the UI actually asks for the event first still needs wiring on the caller's side.

For cValidation I add Message(pType). It filters Validations by type, ignoring case, and joins the messages with vbCrLf, giving an empty string when nothing matches. Tests should check these things. Each of the four pending statuses, including lowercase or padded forms, ends up OPEN and is saved. Any other status, or Nothing, is left unchanged. Message returns an empty string when there are no matches and joined lines when there are several.